The query that returns Feature-category set types compares the Set_Category column against a value named `SetType.Set_Category.Feature`, which does not name the enum that holds category values. The filter should use the `CategoryType.Feature` member, so that only Feature set types come back and the code matches the schema's enum.

Right now the command builder ANDs a condition onto the query: Set_Category equals `CAIRS.Common.Schema.SetType.Set_Category.Feature`, sent as DbType.Int32. But Set_Category is a member of `SetType.Fields`, not an enum of category values. Elsewhere, ConfiguredSetDevice switches on `SetType.CategoryType` members such as Digital, IP and ISDN_FIR, so `CategoryType` is the enum this comparison should use. The `Fields.Set_Category` reference that names the column is correct and stays as it is. Only the value side changes, to `CategoryType.Feature`, still passed as Int32.

The comment above the condition says the enum's underlying value has to match what is stored in the column. I still need to check that `CategoryType.Feature` has the stored number for Feature rows. A test should pin down that the query returns only set types whose stored category is Feature. Related schema-name fixes in other DAO files, such as ProfileGUID and SetButtonGUID, are separate edits.